The payment method adapter still compares the view mode against old PaymentViewType names (SelectPayment, EditList). These no longer match how the screens are opened. The checkout and delivery-pass settings lists should show selection radios, and the checkout and standard lists should show edit buttons.

The adapter's row binding decides two things from the view mode. It shows the cbSelected radio button when the mode is SelectPayment or EditList, or when isDCSEnabled is true. It shows the edit button when the mode is Standard or SelectPayment. Across the project, the payment screens are being aligned on one set of modes: Standard by default, FromCheckout when opened from checkout, and FromDPSettings when opened from the delivery-pass settings. The list fragment already branches on FromCheckout and FromDPSettings. If the adapter keeps the old names, it will no longer compile, or it will stop matching the modes that are actually passed.

So I map SelectPayment to FromCheckout and EditList to FromDPSettings. Standard stays as it is. The isDCSEnabled branch is left unchanged, and so is the logic that checks or unchecks the radio against the selected payment.

A test should check three cases. In FromCheckout, both the radio and the edit button are visible. In FromDPSettings, the radio is visible but the edit button is not. In Standard, the edit button is visible, and the radio appears only when DCS is enabled.